When a game object has a visible Image with no sprite assigned and also carries a visible SpriteRenderer, the object dump prints no sprite name. The name of the sprite the renderer actually draws should be reported, so the printed board reflects what is on screen.

Right now the sprite choice gives the Image priority whenever it exists and its color alpha is above zero. It then takes image.sprite without checking it. If that Image has no sprite, the result is null and the SpriteRenderer is never considered, even when it is visible and has a sprite. The line then prints with no bracketed name, although the renderer may be drawing something.

I want the Image branch to count only when image.sprite is non-null as well, so the renderer gets its turn. I'm keeping the single conditional expression and the existing precedence rather than restructuring it, because the alpha rules and the fallback to null still hold. There are edge cases. An Image that is visible but has no sprite on an object with no renderer still prints nothing. A transparent Image still defers to the renderer as before. A test should cover a visible empty Image paired with a visible sprite renderer and expect the renderer's sprite name in brackets.